Some helpers for reading tax codes and checking lengths have misleading or misspelled names. The `GetTaxCode` overload that takes an invoice header (`Api.Invoice.DocHdr`) calls that argument `docDetail`, as if it were a line. The tax objects read inside both tax-code helpers are bound to variables named `pos`. The address-name length check is spelled `CheckAddressNameLenght`. Please fix these names so they say what they hold and are spelled correctly, and keep behaviour the same. The length check's callers, tests included, have to call it as `CheckAddressNameLength`.

Right now the detail-level tax-code helper and the header-level `GetTaxCode(Api.Invoice.DocHdr, bool)` both pattern-match a VAT code object to `Api.Financial.Tax`. Each returns `AlterTaxCode` when it is not null or whitespace, falls back to `TaxCode` otherwise, and returns an empty string when no tax object is attached. The header overload chooses between `InvAddVatCodeObj` and `InvDeductionVatCodeObj` based on `isInvAdd`. The logic is fine. The names are not. The header parameter is called `docDetail` and its XML doc uses the same name, which suggests a position when it is really the whole invoice. Every matched tax object is called `pos`, which reads like "position". Separately, `CheckAddressNameLenght` has a typo in its name.

I am going to rename and nothing else. The header parameter becomes `docHdr`, and I will update the `<param>` tag to match, or the doc comment would point at a parameter that no longer exists. The pattern variables become `tax` in all three places. The length helper becomes `CheckAddressNameLength`. I considered merging the repeated "AlterTaxCode else TaxCode" expression into a shared helper, but that changes the structure. I want this change to stay a plain rename that is easy to review.

The rename is not fully invisible to callers. The null guard uses `nameof`, so the `ParamName` on the `ArgumentNullException` changes from "docDetail" to "docHdr". Any caller that passes the header by the named argument `docDetail:` will stop compiling, so I still need to search the callers for that. `CheckAddressNameLength` is internal, but the tests call it, presumably through internals visibility. The test `CheckLength_ShortensOnlyLongerTextsAndRejectsZero` has to switch to the new name. Other call sites in the assembly also need a search, because the old name stops compiling once it is gone.

For tests, the existing length test already covers the renamed helper. It checks that "123456" with a limit of 5 becomes "12345", and that a limit of 0 throws `ArgumentException`. Those assertions should pass unchanged apart from the name. It would also be worth asserting that a null header throws `ArgumentNullException` with `ParamName` equal to "docHdr". I would also cover both `isInvAdd` branches, since they pick different VAT objects and return "" when none is attached.